The TranscriptiScan form needs a set of small checks so the scanning logic can ask simple questions. Does a registry value exist? Does a folder hold any files or any subfolders? Is a file or folder currently unreadable? A missing path, a denied path or a locked file should count as an answer, not as a crash. That way a scan can keep going over folders it cannot open.

The form's class ends after its event handlers, and it has nothing to answer these questions yet. The scan code will need to probe the registry and the file system over and over, so I am adding private helpers in a "Functions" region. DoesKeyExists calls Registry.GetValue with Nothing as the default and compares the result to Nothing. That avoids opening keys by hand. It also matches how the EULA form reads its own value through GetValue.

DoFilesExists and DoFoldersExists count the entries that GetFiles or GetDirectories return. Any exception returns False, so a missing or denied folder reads as empty. IsFileInUse opens the file for Read with FileShare.Read and closes it at once. Any failure, including a missing file, returns True. That is deliberate, and the comment says so, because callers only want to know whether the file can be read now. IsFolderInUse does the same for a folder listing. Catching every Exception is broad, but these are yes/no probes.

Tests should cover a missing path for each helper, an empty folder, a folder holding only subfolders, and a file held open exclusively by another handle.